The march helpers for viewing a march and recalling one only accept a Boo ICallable or an Action<HashObject> as the "done" callback. Callers that hold another HashObject-taking delegate type, such as Callback or AnotherCallBack, cannot pass it directly, and a plain null callback is ambiguous between the two overloads. Both helpers should accept any of these forms, or null, and call it with the server's answer.

Today viewMarch and recall each come in two overloads. The ICallable overload wraps the callable in an Action<HashObject> and forwards to the Action overload. That overload sends the request (fetchMarch.php for viewMarch) and, on success, calls okFunc(result) if it is not null. For recall, it first runs the existing seedUpdate step. The trouble is that C# ties the callback to exactly those two types. A value typed as Callback or AnotherCallBack does not convert to Action<HashObject>, and a literal null will not compile because both overloads fit.

Adding a third and fourth overload per delegate type would only make the null ambiguity worse and would grow with every new delegate. So I'll collapse each pair into one method that takes okFunc as object, and hand it to UnityNet.invoke with the result as the single argument. I'll document the accepted forms in a comment. I still need to check that UnityNet.invoke handles ICallable, arbitrary delegates and null the way the old null checks did. Callers that pass lambdas directly probably need an explicit delegate type now, because an untyped lambda cannot convert to object, so those call sites need a look. Tests should pin down three things: a null callback makes no call, an ICallable and a Callback delegate each receive the result, and recall still triggers seedUpdate under the same condition as before.